The Hips settings node no longer builds because it refers to a behavior-type classification and a PatchDb alias that the reorganized PatchBiz layer no longer provides that way. It should compile against the current business types and still register under the Hips behavior type.

HipsNode's constructor passes its behavior type to the base as (int)ServerBehaviorClassification.Type.Hips, and the file still imports a PatchDb alias pointing into PatchBiz. The surrounding work is moving UI code off old nested and aliased business namespaces. Other files drop BLL aliases, call PackagePanelManager directly, and add a Vulnerability alias, so this file's references probably no longer resolve. I will switch the constructor to (int)BehaviorTypeEnum.Hips and drop the PatchDb alias, which this file probably no longer uses.

The risk is the stored number. If the Hips member in BehaviorTypeEnum has a different integer value from the old classification's, saved Hips settings could attach to the wrong behavior. I still need to compare the two values and check that nothing else here depends on PatchDb. A test should build a HipsNode with an owner ID and confirm the type passed to the base matches the value existing Hips rows use.